The RFID reader service reads poorly in a few places, which makes it harder to review and maintain. The loop over the device list names each single device `devices`. The tag-move action keeps its target channel in a variable called `channelId2`. `GetDeviceState` builds a device object only to discard it straight away, with a comment that explains the waste. A group name is written as an interpolated string that interpolates nothing. I want these spots to read plainly, with no change to behaviour, so the real logic is easier to follow and check.

Today the channel enumeration takes the lock on `Devices`, walks every board, and builds a `ChannelInfo` for channels 1 through `Count` inclusive. The loop variable is called `devices` even though it holds one board, so `devices.Channel.Count` and `devices.ReaderDevice` read as if they were about a collection. The tag-move action reads `channelId` into `channelId2`. It first removes the EPC from every channel and then adds it to the requested one. The name doesn't say which of those two roles the variable plays. `GetDeviceState` assigns a fresh `RFIDChannelDeviceInfo` and then overwrites it with the `FirstOrDefault` lookup. A comment explains that the first instance is replaced, and what an unknown serial gives. The config group sets `GroupName` to `$"Readers"`, which has no placeholders.

None of this is a bug, only noise that hides intent. For the loop, I rename the variable to `device`. That is the smallest fix, and it matches how the rest of the file talks about a single board. For the move action, `targetChannelId` says exactly what the value is for, and it sets it apart from the loop counter `c` that clears every channel first. I use it everywhere the old name appeared: the positivity check, `GetChannelInventory`, the new tag's `Antenna`, and `SetChannelInventory`. In `GetDeviceState` I declare `device` with `var` straight from the lookup and drop the throwaway allocation. I shorten the comment to what still matters: an unknown serial has no channels or events, and its status stays Unknown. The null check right after it is unchanged, so an unknown serial still returns a `DeviceStatusInfo` with an empty `Events` array. The interpolated literal becomes a plain string, with the same value.

One thing I need to confirm is the type that `var` infers in `GetDeviceState`. It comes from the element type of `Devices`, which is probably `RFIDChannelDeviceInfo` already, given the old explicit construction. If it is a different or derived type, member access further down could change, so I check that before relying on it. Every rename stays inside one method scope, so nothing outside the file can see it. I am also not touching the behaviour noted in the move action's comments: the missing `channelId` handling, and the target channel not being checked against the board's channel count. Those are outside a readability pass.

Two related tidy-ups go alongside in other files. The options model drops an unused `System.Reflection.Metadata` import. `SendAsync` renames its local `_httpClient` to `httpClient`, because the underscore prefix suggests a field when it is a disposable local created per call. Both are naming and import changes only.

Since behaviour should be identical, tests should pin down the observable contract rather than the names. Channel enumeration should yield one entry per channel from 1 to `Count` for each device, carrying the right serial number and UIDs. The move action should remove the EPC from all channels and add it to the requested one, with `Antenna` equal to that channel. It should do nothing when the EPC is empty or the channel is not positive. `GetDeviceState` with an unknown serial should return a status for that serial with an empty `Events` array. The config group name should still read "Readers".